Several forms repeat the same boilerplate to run a parameterized SELECT and fill a DataTable. Examples are the product search, the purchases views and the promotion condition/reward loading. Each form has its own copy or private helper. Querying should go through one shared, parameter-aware path so the forms stay small and behave the same way.

Today the product search opens its own connection from DatabaseHelper.GetConnection. It then builds a SQLiteCommand and SQLiteDataAdapter, binds @Search to the trimmed search text wrapped in %, fills a DataTable and binds it to dgvProducts. The purchases form has a private Query helper that does the same thing with a params list of name/value tuples. The promotions form has a Rows helper that always binds @Id from selectedPromotionId, falling back to 0. DatabaseHelper.GetDataTable already exists but takes only SQL, which is probably why each form rolled its own.

I'll extend GetDataTable to accept params (string Name, object Value) tuples, the shape Query already uses. The existing SQL-only callers still compile, since params can be empty. Then I'll replace the inline code here and in the other forms with calls to it. The promotions calls bind selectedPromotionId.Value directly, so that code needs a check that it only runs with an ID set, where Rows fell back to 0. The purchases file can drop its System.Data.SQLite using. A test should confirm that a search with wildcard text still matches on Name or Barcode, ordered by Name.